The prefix-selection dialog for article numbers (cikkszamElotagKivalasztasa) is hard to read and maintain because its methods have names that don't match what they do. The layout builder, the grid setup, the double-click handler and the select-button handler are all called EditForm or ChangeDatabase, several of them as overloads of each other. A designer comment also names a different, unrelated form. The sibling dialog in the same namespace has the same problem with its two button handlers. Each method should get a name that says what it does. Behaviour must stay exactly as it is.

Today the constructor calls a parameterless EditForm that creates the panel, button and grid. It then loads prefixes from getCikkszamSorszamok and calls a parameterless ChangeDatabase, which sets FullRowSelect, arranges the columns and subscribes the grid's DoubleClick. The DoubleClick handler is an overload, ChangeDatabase(object, EventArgs), and it forwards to EditForm(object, EventArgs). That last method is the select-button logic, the one that treats an index of -1 or less as no usable row. So one name covers both building the form and choosing a row, and another covers both grid setup and a click handler. Which one runs depends only on the parameter list, which makes the code very easy to misread. The designer section also says "EmulatorStream" where it configures this form.

I'll use the WinForms conventions: InitializeComponent for the layout code, selectButton_Click and prefixGrid_DoubleClick for the handlers, and a plain dgwInit for the grid setup. With these names every overload pair goes away. I considered keeping the names and adding comments, but the overloads are the real hazard, so renaming is the better fix. The constructor comment about loading the list before the grid setup refers to the method by name, so it has to follow the rename. The call order itself (controls, then list, then binding) must not change. The designer comment should name this form.

Every delegate that uses these methods has to be updated: selectButton.Click, prefixGrid.DoubleClick, and in the sibling dialog button1.Click and button2.Click, which become button1_Click and button2_Click. ElveRo.ImageToken.ChangeDatabase there is a different method and keeps its name. I still need to check that the class has no other InitializeComponent, for example in a partial file. A check afterwards should confirm that a double-click and the select button still take the same path, that a row index of -1 or less still leaves the dialog open, and that the designer still loads the form.